Across the codebase, call sites wrap values in explicit casts that the compiler already inserts on its own. Examples include the player passed as an Actor, strings stored as GameData, and masks cast to int. These redundant casts clutter the code and trigger cast warnings. We want them gone, with behaviour unchanged.

In this handler, when the focused object has an Openable whose State is Closed, the code calls Execute on it with the player and returns. Otherwise it calls Execute on the object's Exit component. Both calls pass VELRALIX_Player.ii explicitly cast to Actor. The cast is probably redundant because the player type likely already derives from Actor, so the implicit reference conversion does the same thing. I still need to confirm that, and confirm that no Execute overload takes the player type directly, because removing the cast would then pick a different method.

The same cleanup applies elsewhere. Strings passed where GameData is expected can rely on an implicit conversion. Masks can go straight into Physics2D.OverlapCircle. `(float)i / 30f` is already float because of the 30f literal. I'm dropping the casts rather than adding suppressions so the code reads plainly. No runtime behaviour changes. A test should check that the open-or-exit interaction still works, and that the project compiles without new overload ambiguity.